Choosing 12- or 24-hour time in Program Preferences or the SmartLog settings dialog does not hold reliably: the choice and the main form's once-a-day job share one stored preference, so each can overwrite the other. The clock format should survive a restart, the status-bar clock should follow it, and the daily job should keep its own due time and run once a day.

Today the 24-hour choice is read and written as a bool under cPref.gps.dt24Hour. The SmartLog global dialog reads it with getB and writes it on OK, rbTime_Click in Program Preferences writes it, cPref.timeFormat reads it, and appDefaults seeds it with true. The same key holds a DateTime: the due time of f's daily job, read through getDT. When I toggle the clock, the due time is replaced by a bool. When the job stores its next due time, the clock setting is replaced by a date. Seeding true in appDefaults also puts a bool where the job expects a date. The "dt" prefix suggests the key was meant for a DateTime. So I leave dt24Hour to the daily job and give the clock format its own key, rather than moving the job.

I add a bool property time24Hour on cPref, defaulting to true, so callers stop passing a key and default each time. Then the dialog, rbTime_Click and timeFormat all go through it. appDefaults drops dt24Hour from its seed list, since the property already supplies the default. A 12-hour choice stored under the old key is probably not carried over, so such users come back to the 24-hour default once. A test should pick 12-hour and see the status-bar clock use "hh:mm:ss tt", check that the due time is more than 23 hours away, switch to 24-hour, restart, and then see "HH:mm:ss" with the due time unchanged.